The helper classes used throughout the PhoneInterface data-access code, and elsewhere in DBUtility, carry meaningless names such as SingletonHolder80, DataTableHolder, Sentinel1323, InstanceHolder0247 and SentinelHolder39. Nothing in the name says what each one does, whether that is formatting a single argument into a SQL template, handing back an empty table, or turning a DataTable into JSON. Readers have to jump to each definition to follow even simple query code. Each helper should carry a name that states its purpose, consistently across every caller. Behaviour and outputs must stay exactly as they are.

This method builds attendance data. It checks whether model.TeamID is empty and picks one of two SQL templates, filling in either TeamID or LoginID. It queries the team table and starts dataTable_akaoqin from a holder-provided empty table. If any rows come back, it runs two follow-up queries for the shift schedule and the attendance times. The results are serialized into the returned hash as JSON. A later loop serializes a detail table per row the same way. The helpers doing this work are SingletonHolder80.Format, DataTableHolder.Table and Sentinel1323.ToJson.

The problem is purely one of readability. Those names describe how the objects are held, not what they do. Someone reading this method cannot tell from the call site that SingletonHolder80.Format substitutes one argument into a template, or that Sentinel1323 produces JSON from a table. The same opaque names show up in many other files, with calls like InstanceHolder0247.Format, SentinelHolder39.Execute and InstanceHolder0867.AppendFormat. The fix has to be a project-wide rename, not a local tidy-up.

I'll rename by role. SingletonHolder80 becomes SingleArgFormatter, which covers its Format, Compose and Invoke members. DataTableHolder becomes EmptyDataTableFactory, since both Table and EmptyTypeList hand out empty tables. Sentinel1323 becomes DataTableJsonSerializer. The others follow the same pattern: InstanceHolder0247 to ObjectTextFormatter, SentinelHolder39 to DataTableQueryRunner, InstanceHolder0867 to StringBuilderFormatAppender, and the parameter-building holders to names that say what parameters they build. One alternative is to wrap the old types in well-named facades and leave the originals alone. That would double the surface and keep the confusing names reachable, so a straight rename is cleaner. Inlining string.Format at every call site is another option, but it would change more code than needed and risk changing behaviour.

Only the identifiers change. The StringResources and IntConstants lookups stay as they are, and so do the ReadCellText calls, the DbHelperSQL queries and the branching on TeamID. The arguments passed to each helper are untouched. Member names like Format, ToJson, Table and Invoke also stay, so existing call shapes still compile once the type names are updated.

Everything else has to move with it. The class declarations themselves need renaming, and so does every caller across PhoneInterface and WEBEditionName. Some callers qualify through Holders., and those need updating too. I'll search the whole solution for each old name so none is left behind. Any reflection- or string-based lookups of these type names still need a look, because the compiler won't catch those. If an old name lingers somewhere, the build fails, which is the useful signal here.

For testing, behaviour should be identical before and after. A good check calls this attendance method with a TeamID and without one, and confirms that the same SQL text is produced and the same hash keys are filled. It should also confirm that the JSON from the renamed serializer matches the previous output for the same tables. One more case matters: when the team query returns no rows, the result should still be the hash without the schedule entries, just as it is today.